The printer business object no longer builds against the shared query layer. That layer now names its clause match types with full words, and the short forms this file uses for equality and inequality are gone. Because of this, loading all non-deleted printers, looking a printer up by name, and the duplicate-name check all fail to compile. Update these queries to the current match-type names so printers load and save exactly as before.

This file builds three kinds of query. The load-all method filters on Deleted equal to 0 and then adds the installed printers and the PDF entry in memory. The lookup by name searches the database first, so a stored printer wins over an installed printer with the same name. The duplicate check matches Naam equal to the item's name and ID not equal to the item's own ID, so saving a printer under its unchanged name does not count as a duplicate. All of these pass ClauseMatchType.Eq or ClauseMatchType.NotEq. The clause types seem to have moved to a common set, and the sibling business objects are being moved to names like Equals, GreaterThan and Contains. The abbreviated names in this file no longer resolve.

The fix is a direct rename: Eq becomes Equals and NotEq becomes NotEqual. The ClauseEntity members used here, Deleted, Naam and ID, already appear in the form the sibling files adopt, so I leave them alone. The exact spelling of the inequality member still needs a look in the clause enum, because none of the other files I am touching use it. The using directives probably also need checking, since siblings are switching to CommonTypes namespaces.

Nothing about the logic changes. A test should still confirm that deleted printers are excluded, that a stored printer wins over an installed one on a name clash, and that re-saving a printer with its own name is not flagged as a duplicate while another printer's name is.